The scripted player's `drag` and `show` commands misreport several game states. A line drawn while the board is held for bonus time comes back as "taken", because the bonus rockets use up steps while `drag` is waiting. When the targets are met below the first star, `drag` never says that points were not enough and the level is lost. `drag` also returns before the pet bars have settled after a release. There is no way to see which cells the blast preview marks, or which pet icons the success panel shows. Tests need each of these stated correctly.

Today `Drag` presses on the first cell, moves over the rest one frame each, and releases. It then runs frames while `board.getCanplay()` is false, up to `MaxWait`. It calls the line "taken" if `StepNum` dropped or if the board is still held. That second clause is wrong when play was already held before the press. During bonus time the board refuses new lines, but the bonus rockets keep using steps. So the step count falls during the wait and a refused line reads as taken. The fix is to record, before the press, whether the board is held. A line then counts as taken only if it was not held and the steps dropped. A line taken on the last step still drops a step, so it still reads as taken.

The turn-end reasons also miss a case. `GameCtr.AccountEnd` shows `pointNotEnough` for about 1.5 s when the targets are met under the first star. The wait loop can run up to 8 s, so checking the panel after the loop would probably miss it. I will sample it on every frame of the wait into a flag and put that reason first. After it come the add-moves offer, then bonus time, then the "not back after" fallback.

The pet bars are another timing problem. After a release, the bars tween back to their real charge; `PetManager.UpdateProgress` takes 0.1 s for this. On a short line the board can give play back at once, so `drag` returns while a bar is still mid-tween and a test reading it sees a stale value. I will keep looping until at least that long has passed, as well as until play is back, still capped by `MaxWait`. On the controller side I am adding a small helper that sets each colour's bar from the charge plus a count, plus a method that reshows every held charge once a line is let go. That helper replaces the existing per-line bar update, which now calls it.

For the blast preview I want the cells the line marks, as a `blast area:` line ahead of the usual result. I read them just before the release, from `board.getExpCircles()` over the columns and rows. After release the preview marks are probably cleared, so reading later would give nothing. If no cell is marked the line is omitted, so plain lines keep their current output. The paused case still returns early, without the blast area.

`show` gains a `pet icons:` line, only while `sucessPanel` is active. It lists the sprite names of its `SucessIconSet` children. A null sprite means that colour has no pet and is skipped. For this to work, the test scene's success panel needs one `SucessIconSet` with a `SpriteRenderer` per colour letter, since the icon takes its colour from its name.

Tests should pin these cases down. A drag during bonus time on level 1 should read "line undone, targets met: bonus time". After the success panel opens with the green pet chosen, `show` should contain "pet icons: g2". A level met on its last step with short lines should report points not enough and a lost level. Level 1 now has to be entered with the pet explicitly. A level reached from the level tester needs a helper that waits for the camera and board after the asynchronous load.